The test helpers that answer message boxes and file dialogs are fragile. If an answer throws, for example when it cannot find the file-name box, the dialog stays open and the test run hangs with no clue why. The file-name box is also found unreliably. Dialog failures should show up as test failures, and the name box should be found consistently, so the new save, open and export tests can run.

The timer handler marks a dialog as answered and records its text in Shown. It then invokes the next queued answer, or Close when the queue is empty. If that answer throws, nothing catches it inside the tick, so the modal dialog probably stays up and the test blocks. I'll wrap the call in a try/catch that adds the exception message to Shown and closes the dialog. That way the test unblocks, and its assertions on Shown fail with a readable reason. Tests that assert Shown is empty or equals an exact sequence will catch it.

Choose currently picks the first visible ComboBox wider than 200 pixels. That depends on layout and can match the file-type filter or a path combo instead of the name field. Width is a weak signal. The file-name box is the editable one, so I'll match a visible ComboBox whose DropDownStyle is DropDown. The open and export tests should pin this down by checking the chosen file really gets read or written.